Several WPF views hard-code Font Awesome glyphs as raw escapes like "\uF054", and they wrap literal colour bytes in Convert.ToByte. That is hard to read and easy to get wrong. Icons should be referred to by a readable shared name, and constant colour bytes should be written plainly.

Right now this extension builds a tile. Its background alpha is set with Convert.ToByte(199), and its arrow TextBlock, styled with the "FontAwesome" resource, uses the literal "\uF054". The same arrow escape appears in two sibling extensions and in two pages, and the add-to-list page uses "\xF067" for a plus. Nothing says what these code points mean. 199 is a constant that fits in a byte, so the runtime Convert.ToByte call adds nothing. The compiler can assign it straight to Color.A. The R, G and B channels come from the model at runtime, so those keep their Convert.ToByte calls.

I'll use the shared FontAwesomeIcons constants from Common.Constants and call ToString() to set the text. The glyph stays the same code point, so nothing changes on screen. I'm choosing shared constants over a local const in each file so every page refers to the same arrow. That means each affected file also needs the new using directive. A test should check that the arrow text still equals "\uF054" and the alpha is still 199.